FreeText annotations whose property text starts with "typewriter" are treated as ordinary free text. The properties panel then shows the wrong controls, such as line colour, thickness and border style, instead of the typewriter opacity control. The italic flag also carries over from the last annotation shown. Typewriters should be recognised wherever the marker appears, and italic should reflect only the current annotation.

In the FREETEXT case the test is `properties.IndexOf("typewriter") > 0`, and the comment admits it. A match at position 0 returns 0, fails the test, and falls into the else branch, so the panel shows the free-text controls. `IndexOf` returns -1 when the marker is absent, so `>= 0` is the correct "contains" check. Today the case sets `OpacityVisibility` to Visible and then collapses it again for typewriters. I'd rather move the Visible assignment into the non-typewriter branch so the typewriter path never touches the standard opacity control. That means a typewriter keeps whatever value the control had before. I still need to check that the shared visibility setup earlier in this method actually collapses it, or stale visibility from the previous annotation will show through.

Further down, `IsTypeWriter`, `IsUnderline` and `IsStrikeout` are cleared before the items are parsed, because those flags only appear in the text when they are set. `IsItalic` is not cleared, so it sticks after an italic annotation. It needs the same reset. Tests should cover three things: a string beginning with "typewriter" is treated as a typewriter, plain free text still shows line and opacity controls, and a non-italic annotation after an italic one reports `IsItalic` false.